The weekend promo cake dialog misbehaves in two ways. When a milestone is completed, the celebration animation starts at the wrong cake layer, so the layers earned since the previous milestone do not all celebrate. When cake layers are removed without a completion callback, input is never re-enabled afterwards. Celebrations should cover exactly the newly earned layers, and input should always come back.

In TriggerCelebrationAnimations, startAnimIndex defaults to 0 and, for any _completedMilestoneIndex of 0 or more, is set to MilestoneLayers[_completedMilestoneIndex]. But MilestoneLayers holds the layer count reached at each milestone, not a layer index. So reading the current milestone's entry starts the celebration at the top of what was just earned. The right start comes from the previous milestone: its count minus one, for _completedMilestoneIndex greater than 0. For the first milestone there is no previous entry, so I default to -1, probably meaning "nothing below". I still need to check how the loop that follows uses startAnimIndex, so that the first layer is included and nothing is off by one. A test should complete the first and a later milestone and check exactly which layers celebrate.

In the layer-removal path, completion is awaited only when _lossAnimCompleteCallback is non-null. With no callback, OnRemoveComplete never runs and input stays disabled. I will always register OnRemoveComplete through OnStateChangeCallback.TryRegisterCallback on the last layer. That means confirming OnRemoveComplete tolerates a null callback and is what re-enables input. A test should remove layers with no callback and check that input returns.